The descriptor-creator machinery (the generic creator base, the factory that builds creators, the template runner and the material creator) sits inside the TellaDor.Graphics namespace and only accepts descriptors derived from BaseDescriptor. That ties it to graphics. It should work with any Unity component used as a descriptor and live outside the graphics namespace, while material colouring keeps working as today.

Right now DescriptorCreator, DescriptorCreators, CreatorTemplates and MaterialCreator are all declared in TellaDor.Graphics, and the generic constraint on TDescriptor is BaseDescriptor. Nothing in the creator code uses anything BaseDescriptor adds. It only stores the descriptor, calls Choose in Mode.Simulation, and then calls SetSettings. GetComponent and GetComponentsInChildren only need a Component. So I'm loosening the constraint to Component rather than adding another base class or interface, which would just move the coupling somewhere else. I'm also taking the four types out of the namespace. MaterialDescriptor still lives in TellaDor.Graphics, so the creator files that use it now need a using for it.

MaterialCreator's behaviour stays exactly as it is. Choose picks Random.Range(0, blockColors.Length). SetSettings returns early when the element is below 0 or at or past the array length, skips null renderers, and replaces every shared material with the chosen block colour. An empty blockColors array gives element 0, which the bounds check rejects, so nothing is touched. I still need to check any callers that fully qualify these types by the old namespace, and look for name clashes in the global namespace. A test should check three things: simulation mode picks an in-range element and applies it to all material slots; other modes keep the stored element; an out-of-range element leaves the materials unchanged.